On the Ferris wheel level, once the ice cream cone has fallen and the child is back to idle, tapping the ice cream again should make the cone fall exactly as it did the first time. The repeat fall must match the first, not carry over anything from it.

The current test covers only the first fall. Tapping "IceCream" plays AudioFall and the Fall clip. After 0.8 seconds it expects AudioCry, a non-kinematic Rigidbody2D and the cone below its start. Later it checks that the cone's sorting order is 26, the body is back to Idle and the arm angle is 0. Nothing checks that a second tap behaves the same. That is where state left over from the first fall, probably velocity, position or the kinematic flag, could make the replay drift. The ice cream behaviour probably needs a look for anything it fails to restore.

I'll pin this down without changing the first-run timing. I split the 0.8 second wait into 0.5 plus 0.3, which keeps the AudioCry check at the same moment, and record the cone's position at 0.5 seconds. At the end of the test I tap again, wait 0.5 seconds and assert with Near that the cone sits where it did the first time.